Several magic values are hard-coded inline across the crash reporter. These include the uwplog file-name pattern, the 4096-byte custom-data cap, the email pattern, the CRCN relative URL and the "ShowDialogNextLaunch" settings key. The 4096 cap appears in more than one place. These values should each be defined once and shared, so changing one value cannot leave copies out of sync.

In this file, ShouldConsiderForTransfer inlines a long regex for the uwplog file name. The pattern is two GUID groups plus a six-digit suffix ending in ".log", matched case-insensitively, and the method also requires Path.GetExtension to equal ".log". The custom-data read seeks to the last 4096 bytes when the stream is longer than that. Another file also truncates custom data with 4096, so the two limits must stay equal. I'll route both through a shared Constant.MaxCustomDataSize. The regex goes into Constant.FinalLogFileRegex, which matches the existing Constant.UserSettingDictionary style.

The same pass covers the duplicated email regex, the "/crcn/PvbPreference/uwp" suffix and the ShowDialogNextLaunch key in other files. The values must be copied exactly, because behaviour should not change. That includes the unescaped dot before "log", the "length > limit" comparison, and the key string that already-saved settings depend on. A test should check that a valid uwplog name is accepted, a non-.log name is rejected, and a file larger than the limit yields only the trailing MaxCustomDataSize bytes.